On the user management sheet printout, the start of a care insurance card's validity period does not come from the same source as the end date beside it. Both dates should follow one consistent rule, so a card's printed period is coherent.

The print routine fills 印刷用_有効期間_終了 from hokensyoInf.syuryoBi, whose optional flag defaults to False. It fills 印刷用_有効期間_開始 straight from hokensyoInf.開始日. syuryoBi applies "the same precedence as kaisiBi", so that end date goes through the kaisiBi rules while the start date probably reads a raw field that skips them. The two halves of the printed period can therefore disagree. The fix is to read the start through kaisiBi(False). That is the same precedence and the same flag value that syuryoBi uses here by default, so start and end are chosen the same way. Other screens are being moved off ad hoc fields such as YukoKikanFrom, Ymd_Start and yukoubiTo onto kaisiBi and syuryoBi in the same way.

The cache class also gains a default indexer that returns kaisiBi for a given flag. I still call kaisiBi(False) by name, because it reads far more clearly in a report. I pass False on purpose: this sheet shows the period on the card, not the internal billing period. A test should use a card whose internal billing start differs from its card start and check that the printed start is the card value. It should also check that the start still pairs with the printed end.